Today, the pilot requests recognised on a controller's frequency are only taxi, takeoff, landing, clearance, and a radio check or check-in. Requests for an approach, for VFR flight following, for direct-to, for an altitude or for ground are not handled. A check-in with departure gets only a generic positive reply. Each of these requests should reach its proper handler. Departure should answer a check-in with radar contact and the altimeter, so the radio exchanges sound like real ATC.

The request dispatcher is being widened so that approach, flight-following, direct-to, altitude and ground requests each go to their own handler. A check-in with departure should reach HandleDepartControllerReqReceived. That departure code, and the flight-following path, call DepartureResponses in two forms. One takes the initial flag and the east-west and sway options. The other takes only the controller's airport and reports whether anything was said. This file has no DepartureResponses yet. Both forms should be thin wrappers over SpeakAssignment, which already builds the radar-contact and altimeter call. For the boolean form I compare the length of se.InitialPhrase before and after the call. I do that rather than change SpeakAssignment's signature, which other callers probably depend on.

The STAR matching also needs the text that STAR.SpokenName appends after the name, because a pilot naming the arrival never says it. I am putting it in ApplicationConstants.UnspokenText, in the P2ADataLinq.Data namespace. Its value has to stay identical to what SpokenName produces, including the leading double space. That is worth checking against SpokenName itself. The tests should pin down three things: a check-in on ground now answers "Roger", departure replies with its check-in, and the new requests get real answers rather than "say again".